Joining a faction feud from the feud hub doesn't work end to end today. The fight-club lineup screen opens without the player's feud team. It shows the regular fight card's title instead of the feud's name. There is also no way to confirm a join with a feud token: pick the lineup and a token, see how many tokens are still missing, and go back to the feud hub once joined. This matters because a boost token chosen at join time should be spent and its effect, such as the extra health, should show up in the feud fight.

Right now the lineup screen's PushRoutine reads only the fight card from the screen info. It fills the title from the card's league and then calls PopulateBlades. It doesn't know it was opened from the feud hub. The existing confirm path queues the fight-club modals with the autofill flag, and that only makes sense for ordinary fight cards. So a feud entry ends up with no preloaded team, the wrong title, and nothing that sends the lineup and a token to the server.

I'll read an "isFactionFeud" bool from the screen info and keep it in a field. When it's set, I'll take FactionFeudManager's curPlayerRoster. If it has at least one team, I'll append wrestlerTeams[0] to mLineup before PopulateBlades and change the title to the localized curFactionFeud name. I could have added a separate feud lineup screen, but this one already has the blades, the autofill and the leave handling. A flag is the smaller step. I'll guard against a null roster and an empty wrestlerTeams, because the feud may not have synced yet.

For the join, I'll add a handler that takes the chosen token id. It returns early if the screen wasn't opened for a feud, if curFactionFeud is null, or if the lineup has no non-null wrestler. Otherwise it pushes FactionFeudModalsScript in joinConfirm mode. The token cost is the feud's costAmount minus what the player holds of that token, clamped at zero by Math.Max so a player with enough tokens needs none. The push also passes the token id, the form IDs of the non-null lineup slots, and a confirm callback that calls OnClickLeave(false) to close this screen back to the hub. The modal has to change as well. It needs a token-id info key, and it must call a new JoinFactionFeud server op. It should close itself and run the callback only when the op succeeds, and clear its joining flag either way. BoostController also has to build its legal boosts at fight init so token boosts resolve at all.

A test should open the hub, join with the boost token, and assert that the token balance drops to zero after returning to FactionFeudController. It should then fight a feud enemy and check that each player superstar starts with its base HP times 110 over 100. That pins down both the spend and the applied boost.